Finishing a qualification or race on the podium never opens the track item after it, so players never move on through the circuits. A podium finish should open the next item, but only when that item's track is already open to the player, and it should record that item as the last one reached. The console example program should report the last item reached and whether the next item is now open. It should also match the menu's renamed circuits panel, which is now "PanelCircuits".

Right now the example program clicks "UI Root/panelCircuits/play". It then prints the rank, coins, stored reward, best lap, money and achievements. It says nothing about progression, because saving a result in RaceManager sets item.firstTime and the reward but never touches the next item. I'll have saveResult look up getTrackItem(item.position + 1). When the reward is not NONE, the next item exists, and trackAvailable says its track is open, it marks that item available. It moves setLastTrackItem forward only if the last item is below the new position, so replaying an earlier track never moves it back. If I only checked that the next item exists, the last item of track 1 would open the first item of an unbought track 2. The trackAvailable check stops that.

Track item positions now start at 1, so the example's n + 1 refers to the item after the one just driven. In the printout I'll use a null-conditional, because getTrackItem(n + 1) is probably null after the last item. I'll also print getLastTrackItem. The tests should pin down that fourth place opens nothing and third place opens the next item. They should also pin down that the item after the last one of track 1 stays closed while track 2 is not bought.